The behaviour factory's tests do not cover several things that real windows depend on. A type that inherits more than one declaration, such as a toolstrip button or the external combo box, should get the behaviour declared for that exact type. Strips should pass their items to the factory, so a reskin puts the items' padding and colours back. The company-file status button should swap its images for the file type, hide when the type is Unknown, and get its text offset back on a reskin. Each of these needs a test.

The test class already holds a shared _factory and checks simple cases, for example that CreateBehaviorType(null) returns null. Nothing checks what happens when a control's type matches more than one declaration. StaToolStripButton should resolve to SharedStaToolStripItemBehavior<StaToolStripButton>, and External.ExtComboBox to ExtComboBoxBehavior. If the lookup walks base types or interfaces in the wrong order, a more general behaviour wins and nothing fails. The test should assert the exact type with Assert.IsType so a base-type match does not pass.

The second gap is toolstrip items. They are not in Controls, so the factory only reaches them if the strip hands them over. I plan to build a Form holding a StaToolStrip with a button whose Padding is 3 and ForeColor is Navy, and run the factory on the form, not the strip, so the walk goes form to strip to item. Then I change the button's padding and colour and the strip's colour, and set CurrentSkin to Normal. The button should be back to 3 and Navy, and the strip should no longer be Red. For the strip I only assert that it is not Red, because its skin colour belongs to the skin. The host example now calls ControlUtilities.SetDefaultSkin() before the factory. That helper still needs a look, since the skin a test starts from could decide whether setting Normal is even seen as a change.

The third test covers CusCompanyFileStatusStripDropDownButton inside a CusStatusStrip. Setting CompanyFileType to Network must give a new ImageNormal and also make Image that same object. After a TextOffset of 2 and a switch to Skinned, the offset must be 10. Available must be true before the type is set to Unknown and false after it.